When a laser group's active-on-start string is shorter than its laser count but not empty, setup indexes past the end of the string and throws. Lasers beyond the string's length should simply skip active-state setup, as an empty string already does for all lasers.

Inside the per-laser loop, the active-state block is guarded by checking that activeOnStartString is not string.Empty. Once that passes, the code reads activeOnStartString[i] for every laser index i up to the count. So a string like "yn" with a count of 3 reads index 2, which is out of range and throws. The guard is all-or-nothing, while the indexing is per laser. The empty-string case only works because every read is skipped together.

I want the guard to compare i against activeOnStartString.Length. That covers the empty string too, since no index is below zero length. This is better than padding the string or defaulting missing characters to 'y', because it keeps the existing meaning: a laser with no character gets no trigger/sound setup and no Init call. The struct's doc comment on m_activeOnStart needs rewording to describe the per-laser behaviour. Tests should cover a string shorter than the count, an empty string, and a full-length string, and check which lasers get Init.